The Rose import/export classes are cluttered with casts to System.Object that add nothing: both sides of reference comparisons are cast, and values that are already objects get cast again before being returned or passed on. I want these noise casts gone so the code is easier to read, with import and export behaving exactly as before.

When exporting a reference dependent, this code casts both the holder and each of the rectangle's start, width and height holders to System.Object before comparing them. It then writes START_DEPENDENT, WIDTH_DEPENDENT or HEIGHT_DEPENDENT, or -1 if none match. On import it builds a RectangleUV from the first three points and casts it to object before returning it. Both kinds of cast are redundant. The return widens implicitly to object, and plain == compares references unless the operand type defines its own operator==.

That is the edge case I need to confirm. If the holder's static type overloads ==, dropping the casts changes the comparison from identity to that overload, which could alter the dependentIndex that gets written. The same kind of sweep elsewhere passes a bare null to OperationTargetProxy, so I still need to check that no other one-argument constructor makes that call ambiguous. A test should export rectangle references and check that each holder still maps to the same index, with unmatched holders still written as -1. It should also check that importing a rectangle still yields the RectangleUV from its first three points.